Switching the glasses (false stereoscopic) mode on and then off again does not put the interface camera back the way the scene set it up. Its depth stays changed, so it can end up layered wrongly against the other cameras. Turning the mode off should restore the depth it had before.

FalseStereoscopicVision records `lastDepth` from `UICamera.depth` in `Start`, and `OnDisable` writes that value back. But `OnEnable` changes the interface camera's depth, and on a component that starts enabled `OnEnable` runs before `Start`. So `Start` probably records the depth after it has already been changed. `Start` then disables the component when the mode is not eye_magic, and `OnDisable` "restores" that changed value. Because `Start` runs only once, switching the mode on again later never records a fresh value either.

I'll take the snapshot at the top of `OnEnable`, before the depth is touched, and drop it from `Start`. That way each enable/disable pair saves and restores its own value, and the first disable from `Start` restores the scene's depth. The settings test should check three things. At launch the depth is the scene's 0. With the mode on, `UICamera` sits below `UICamera2`. After switching it off, the depth is back to exactly 0.